Runtime reports compare template parameters against a mix of names for the same kinds of ReportFunctionParameterType: Areas, Area, SensorStatus, DOMAIN_OBJECT_IDS, SUBSYSTEM_IDS, STRING and so on. These do not agree with the names the parameter catalogue uses. Reports should read their parameters by the catalogue's type names, so that area and sensor-status filters are picked up again and one naming is used across reports.

ParseParameters here walks the template's parameter values and branches on ParameterType. It compares against ReportFunctionParameterType.Areas for the area list and SensorStatus for the status filter. The catalogue types these parameters as ListOfDomainObjects and ListOfSensorStatus. So under the old names, either the comparison references names that are going away, or a configured parameter never matches and the defaults win silently. Those defaults are empty lists, so the report probably runs unfiltered. I'll switch both branches, and the summary comment, to the catalogue names. I'll keep the HasValueBeenSet guard as is, so unset parameters still leave the empty defaults.

I'm not adding aliases or a mapping layer. Keeping old and new names side by side invites exactly this drift again. Every other consumer has to move at the same time. That means the other runtime reports that test Area or DeviceStatusList, the view-option checks that become DevicesReportViewOption, and the request-value accessors such as IsNameParameterType, IsSubsystemIDParameterType and GetValueAsDataTable. Anything else that still uses the old names needs a look. A test should build request values typed Name, ListOfSubsystemIDs and ListOfDomainObjects and check that their accessors return the parsed values.